When a step has both XML-field returns and single-value returns, the single-value settings get whatever row the reader is on after the XML loop. They do not get the record that RecordsAffected points to. They should come from the same record whether or not XML fields are configured, so results stay consistent.

Right now the seek to xResults.RecordsAffected runs only when xmlfieldIndex is empty. When XML fields are configured, the loop that feeds SetXmlField has already read through every row. The single-value returns then read from wherever the reader stopped. That is probably past the last row, so HasRows or the field values may not reflect the intended record. The guarded version assumes no repositioning is needed after a full read, and that assumption is wrong. Always seeking to RecordsAffected before the single-value block gives one consistent position. The simplest fix is to drop the condition rather than seek separately inside the XML branch.

The same guarded pattern appears in many sibling extenders, so each of them needs the same unconditional seek and an updated comment. A test should configure XML fields plus single returns over several rows and check that the single values match the record RecordsAffected seeks to, the same as with no XML fields.